The XML export endpoint at api/documenti/exporttoxml/{anno}/{tipo}/{numdoc} ignores the document type in the route. It always looks up the invoice as if it were type 0. As a result, a document of any other type, such as a credit note, can't be exported under its own key. It either comes back as not found or returns the wrong document. The export should find the document by year, type and number.

Right now ExportToXml takes tipo as an Int16 route parameter, but the lookup calls FattureDb.Search with a literal 0 in its place. The doc comment even says tipo isn't used. So any document whose type isn't 0 can't be exported through its own key. If a type-0 document happens to share the year and number, it gets exported instead, which is worse than a miss. The fix is to pass tipo through to Search. Since that call already takes a type argument, this is cleaner than adding a separate lookup or filtering on filtro afterwards. The doc comment and the inline comment need updating so they no longer describe the fixed 0.

The not-found path stays as it is. A miss still throws RsaException with NotFoundErr, and the caller turns that into a 500, not a 404. The existing test that expects 500 for tipo 0 and number 999999 should still pass. A new test should create a document of a non-zero type and series "B", export it using its own key, and expect 200. It should also check that the XML Numero is the displayed number followed by "/B", which proves the right document was picked.